In IEC ladder mode, the IEC colour animation property on a rectangle shape shows or hides based on the plain colour select setting instead of the IEC colour select setting. Users toggling the IEC option see no effect. The IEC animation should follow the IEC select.

When CommonConstants.g_Support_IEC_Ladder is true, the code decides whether to add IECColorAnimation to _rectShapePropProps by comparing ColorSelect against List._listOfBoolValues[0]. The comment above it says ColorSelect, not IECColorSelect, drives visibility in both modes. That is the cause of the bug. In IEC mode the relevant toggle is IECColorSelect, so flipping it leaves the IEC animation entry unchanged, and flipping the unrelated ColorSelect changes it instead.

The fix is narrow. In the IEC branch I compare IECColorSelect instead of ColorSelect, and I rewrite the comment so it no longer calls the old behaviour intended. The non-IEC path should keep using ColorSelect for ColorAnimation. I still need to check that whatever refreshes the property grid also fires when IECColorSelect changes, not only ColorSelect. Otherwise the new condition is never re-evaluated. A test should set IEC mode, toggle IECColorSelect alone, and confirm that IECColorAnimation appears and disappears. It should also confirm that ColorSelect no longer affects it.